In the A210 journal entry grid, the 税区分 (tax class) code and name are drawn in the same spot at the right end of the account line's first row, so they sit on top of each other and neither reads cleanly. The code and the name should appear side by side on that row, with the account column wide enough to hold both without squeezing the account name further. Other cells that already share a place by design, such as 補助 and 中科目 or the 摘要 code over the label and internal-transfer icons, should stay as they are.

Right now the layout builds the account column's first row as follows. The 科目 code goes at the left, and the 科目 name starts at nameX with its TextWidth reduced by TaxClassCellWidth. The tax class code cell is then created at taxX, and the tax class text cell is also created at taxX, with its width set to TaxClassCellWidth. Both are placed at the same x, so whichever is painted last covers the other. The comment even says the code and the name were meant to share one place, but in this grid both get drawn, and that is the defect.

The fix that follows from the existing shape is to put the name right after the code. The text cell starts at taxX plus taxClassCode.TextWidth. I don't want to narrow the account name again to make room, because it is already shortened by TaxClassCellWidth. So in UpdateColumnWidth the column width becomes GetColumnWidth(codeLength, KmkNameLength) plus TaxClassCellWidth. The added width goes to the tax name. I could instead hide one of the two cells depending on the style, but the requirement is to show both, and the comment will now say the online layout leaves the code blank and shows the name. The doc comment on UpdateColumnWidth needs to mention the tax name as well.

Some things still need a look. I should check that taxX is computed from the column's right edge, or from something that ends up consistent with the new width. Otherwise the name may spill past the column or leave a gap. I also need to confirm that the V12 path, where 部門 can widen codeLength, still lines up. The same widening probably affects any layout that shares UpdateColumnWidth.

A test should open A210 from the menu in a company that reaches the New state with no dialogs. For each body column, it should read the rectangles the grid actually paints with (GetCellRectangle on row 0) and collect every pair of cells that intersect. The expected list should contain only the deliberate overlaps: DrHojoCode/DrCyuCode, CrHojoCode/CrCyuCode, and RemCode with Blank0, Label and InTranName. Listing these exactly means any new or missing overlap fails the test.